The generated model accessors and default-value setup in our node and sensor classes pass element names to `LocateElement` and `DefaultValue.Set` only after explicitly casting `Brick.Name` to `string`. That throws away the typed name just before the call and adds noise to every generated property. These call sites should pass the name directly, consistently, across all affected classes.

Today `RigidBodyAttachmentOutput` builds its model defaults by creating a `ValueRef` for "node" and "referenceNode", then calling `t.DefaultValue.Set((string)Brick.Name.Unsafe("node"), ...)`. `_attachmentModel` does `LocateElement((string)Brick.Name.Unsafe("attachment"))`. The value's own `Name` property is already assigned the `Brick.Name` directly, so only the lookup and set calls go through the cast to string. I'm assuming `Set` and `LocateElement` accept a `Brick.Name` overload, or will once the companion work lands. If they don't, dropping the cast would either fail to compile or quietly bind to an implicit conversion, so I still need to check which overload resolves.

I'm not adding a helper or rewriting the generator template in place. I'm just dropping the cast at each call site. The same pattern appears in `RelativePositionOutput`, the Signal node classes, `Method._isStaticModel`, the sensor attribute setup and the robotics name defaults, and they all need the identical edit so lookup and storage stay keyed the same way. A test should check that `_attachmentModel`, `_nodeModel` and `_referenceNodeModel` still locate the elements set in the defaults. It should also check that `_attachmentIsDefault` stays true on a fresh instance.